Deleting an intervention request in the history screen removes it from the full list and from the cards, but the filtered list still holds it. After a delete, anything that works from the filtered list can bring the deleted request back. The deleted request should disappear from every list the view model keeps. The loading dialogs around delete and PDF generation should also use the same show/hide calls as the rest of the app.

In DeleteInterventionRequest, the server delete is awaited first. After it succeeds, the model is removed from CompleteListRequests, and viewElement is removed from RequestsViewElements. FilteredListRequests is never touched, and the summary comment says so outright: "the filtered list is left as it is". That is the bug. If the cards are later rebuilt from the filtered list, for example on re-filtering or paging, the deleted request comes back. I remove the model from FilteredListRequests in the same place, after the server call, so a failed delete still leaves all three lists as they were. The model is the same reference in both lists, so Remove by reference works. If the request was filtered out, Remove just returns false. I update the doc comment to match.

The loading handling is changing across the app. The calls become ShowLoading and HideLoading instead of Loading(...) and Loading()?.Hide(). Here the PDF path called Loading().Hide() without the null check. Calling Loading() again in finally probably creates a fresh dialog just to hide it. It does not close the one opened at the start. HideLoading in both finally blocks fixes that and matches the other view models. The finally placement stays as it is, so the dialog closes even when the delete or PDF call throws.

A test should fake a successful delete and check that the model is gone from all three collections. It should also fake a failing delete and check that they are unchanged. In both cases, the loading dialog should end up hidden.